The upgrade screens are hard to read and maintain. In the defense upgrade UI and the recommended-upgrade UI, the coin math uses cryptic local names, the helper that refreshes the level display has a numbered name that says nothing, and an int value is cast to int for no reason. The weapon panels also compute a pay-item name that is never used. This should be tidied without changing game behaviour.

Right now the upgrade handler in UpgradeUI divides defenseCoin by 50 through a redundant (int) cast. It stores the player's remaining balance in a variable called st, shows the noCoins message and returns when that is not positive, and otherwise calls setCoins with it. After a level-up, and when the panel opens, it calls ShowUpgrade2 to fill leftDefenseV and rightDefenseV. UpgradeTjUI repeats the same block nearly line for line. Its ShowUpgrade2 returns a bool, and the opening code keeps that result and the result of ShowRecommandWp in bs1 and bs2 to decide whether to close the panel or hide upgradeObj. None of these names says what the value means, so I'll give the balance, the helper and the two flags descriptive names.

This is purely a rename, and both classes must change together so they stay parallel. Every call site of the helper has to follow it. It is private, so the callers probably all live in the same file. Dropping the cast only holds if defenseCoin really is an int, so I'll confirm its declaration first. The conditions stay exactly as they are, including the less-than-or-equal check. In UpgradeTjUI and TJWpUI, a call to getPayItemName stores a value that is never read. Before I remove it I'll check that the call has no side effects. A test should confirm that coin deduction, the noCoins early return, and the level-up refresh behave as before, and that the recommend panel's close and hide logic is unchanged in ZombieMode and in the other modes.